The tile control tests carry several private copies of the same two helpers. One shows a C1TileControl docked to fill a form of a given client size and pumps messages. The other paints the control into a bitmap of its own size. TemplateTests, LayoutTests and TouchTests each repeat this setup in slightly different forms, so the copies drift and have to be fixed in several places. The tests should all show and capture the control the same way, through the shared test helper class they already use, with no change in what any test asserts.

Right now TemplateTests has a private Render that creates a bitmap of control.Width by control.Height and calls DrawToBitmap with a rectangle from 0,0 at that width and height. LayoutTests has its own Render, which passes Point.Empty and control.Size instead. It also has a private Show that sets ClientSize, docks the control with Fill, adds it, shows the form and calls Application.DoEvents. TouchTests builds the same form inline. It sets ClientSize to 400 by 300, adds the control before docking it, adds groups and tiles, and only then shows the form and pumps. Every test already calls TestControls.Create, so that static class is the natural home for shared helpers.

I'm moving Show and Render into TestControls as internal statics and pointing every caller at them. Render keeps the Point.Empty and control.Size form, which covers the same area as TemplateTests' version, so the captured pixels don't change. For that I need a System.Drawing using in that file. Show returns the Form so that LayoutTests can keep its using blocks around the call. TemplateTests keeps its own Show(form, template, tiles...), because that one takes a caller-owned form and has a different signature. I'm only replacing its Render calls, including the one inside the find lambda.

TouchTests needs more care. Its helper returns the control, not the form, and it adds the group and its 30 tiles before showing. I'll call TestControls.Show(control, 400, 300) after the tiles are added, which keeps the order of showing after population. The small change is that docking now happens before adding to the form rather than after, which probably doesn't matter with Fill. The returned form is dropped there, just as it was never disposed before. I should check whether anything else in TouchTests relied on the inline form variable.

No new tests are needed. The existing pixel and layout assertions, such as the Find results in TemplateTests and the GetPixel checks in LayoutTests, are exactly what should stay green. They confirm that the shared helpers size, dock and paint the control as before. If a coordinate moves, the helpers differ in behaviour and I would look at the docking order or the rectangle passed to DrawToBitmap first.